Every read of an HttpResponse's Json property parses the response text again. Callers that touch Json several times on one response repeat that work and get a different object each time. Json should be parsed at most once per text value, and setting new text must still give fresh results.

Today the Json getter calls JObject.Parse on _text every time it is read. If parsing throws, it hands back a new empty JObject. So a caller that reads Json more than once pays for a full parse each time and receives separate objects. Any change made through one of them is gone on the next read. I plan to keep the result in a private _json field that is filled lazily on first access. The failure case gets cached too, as one empty JObject. I prefer lazy parsing to parsing eagerly in the Text setter because responses whose JSON is never read then cost nothing. The setter already has its own try block over non-empty text, and I am leaving that alone.

The edge case that matters is Text being set after Json has been read. The setter has to reset _json to null, or the cache goes stale. The constructor probably assigns the text through the setter, but that still needs a look. A test should read Json twice and get the same instance. It should also change Text and see the new content, and read Json twice on invalid text and get one shared empty object.